On Linux and macOS under Mono, the catalog list never shows its empty state. When there are no items, users get a blank body instead of the icon, text and hint that Windows shows. Without it there is no cue that the list is empty on purpose or what to do next. The empty-state art should appear on Mono as it does on Windows, drawn over the list body and not hidden by it.

Today PaintEmpty draws by opening a Graphics with Graphics.FromHwnd(Handle) on the ListView itself. It fills the area below topInset with BackColor and then calls EmptyArt.Paint. That works on Windows, where the rows are drawn into the list's own window. Mono's ListView is different: it paints rows on a child control, its private item_control, which covers the list's client area. Whatever we draw on the parent handle ends up underneath that child and is never seen. I can't override that child's painting from this class. So in the constructor, only when App.IsWindows is false, I'll fetch the non-public instance field item_control by reflection and subscribe to its Paint event. The handler calls PaintEmpty with the event's Graphics, so the art draws after Mono's rows. If the field is missing or is not a Control, body comes back null and we fall back to today's behaviour without throwing.

PaintEmpty gets an optional Graphics parameter. When one is passed it draws on that and must not dispose it, because the paint event owns it. Otherwise it makes and disposes its own from Handle, as now. The using statement takes a null when the Graphics is borrowed. The early exits (the loading skeleton path and the area.Height < 50 check) don't change. A test should check that on Mono an empty list paints the art on the body and that a populated list is left untouched.